The designer's dialog for adding database objects translates its own copies of the "Tables", "Views", "Aliases" and "Add absent fields" strings, while the same texts are already defined centrally for the designer. The wording can drift between screens and translators see duplicate entries. The dialog should use the designer's shared labels so each text is defined and translated in one place.

Right now this form has a private static helper T(string) that just forwards to C1.Util.Localization.T.Translate. It passes literal strings through it for the objects label, the three list items for tables, views and aliases, and the two "add absent" checkboxes. The check-list items and the fields checkbox say the same thing as texts the designer already keeps in Consts. That is why they are duplicated. The helper also hides the real localization call behind a name that clashes with the T type.

I'll point the tables, views and aliases items at Consts.TablesGroupName, ViewsGroupName and AliasesGroupName. The fields checkbox will use Consts.AddAbsentFieldsCommand. "Database objects:" and "Add absent relations" have no shared constant that I'm relying on, so they stay as literals, translated directly with T.Translate. That needs a using for C1.Util.Localization, and then the wrapper goes away. I could add new Consts entries for those two as well, but nothing else uses them yet. Elsewhere the rename warning moves to Consts.RenameFailedMessage in the same spirit.

One catch is that the list items are now whatever strings Consts returns. Any code that matches checked items by text still needs a look. A test should check that the three items and the fields checkbox text equal the Consts values, and that the relations checkbox still defaults to checked.